DisplayFont and PrintPage carry public lookup and introspection surface that nothing needs: DisplayFont exposes its id, family, style, scale and offset, plus a static id-based lookup, and PrintPage keeps a global list of every page ever constructed. This dead API should go, so the classes expose only what callers really use and PrintPage stops holding every page alive.

Right now DisplayFont stores its registration character in an id field. It offers Id, Family, Style, Scale and Offset getters and a static GetFont(char) that reads the fonts dictionary. The id constructor still writes the font into fonts[id], and that registration stays. Only the stored copy of id and the public read-back go. The family, style, scale and offset fields stay, because the rest of the class presumably draws with them. PrintPage's constructor adds every instance to a static pages list, exposed through Pages. That list keeps each page reachable forever, even one built for a single print job.

I'm removing these members instead of marking them obsolete because they're unused. That still needs one final search for callers of GetFont, Id, the font property getters and PrintPage.Pages before deleting. Any remaining caller should get its font or page reference passed in directly. There's no new behaviour for a test to pin down. The build is the check, along with confirming that fonts still register and render as before.